The table record classes for DocFch, TipoLista, UnL and the other tables still read their table name, column count and column length limits from the old nested definitions: DocFch.Column.BD_Obs_Len, Column.Count, BD_Name and the like. Some record set code also builds SQL from the record classes' own static names, such as DocLanRec.m_TableName and F__ fields. The table definitions now publish these values as top-level constants on each table class. The records should use that single source, so that a limit or name that changes in the definition reaches truncation, validation, FieldCount and TableName without separate edits.

In this record class, Obs is cut with Substring to DocFch.Column.BD_Obs_Len, and the oversize check is quiet. DigSign throws IndexOutOfRangeException when its value is longer than DocFch.Column.BD_DigSign_Len, and the message appends that limit. FieldCount returns DocFch.Column.Count and TableName returns DocFch.BD_Name. Each of these reaches into a nested Column structure that the table definitions have left behind. They now expose DocFch.MAXLEN_OBS, DocFch.MAXLEN_SIGN, DocFch.MAX_COLUMNS and DocFch.NAME directly.

I want each value to come from one place on the table class. I am not adding a local constant to the record. That would copy the limit and let it drift from the schema definition, which is the problem I am removing. I keep the behaviour exactly as it is. Obs still truncates and does not throw. DigSign still throws with the same Portuguese message, with only the number's source changed. The null checks stay ahead of the Length comparisons, and the comparison stays a strict greater-than, so a value exactly at the limit is still accepted. The doc comment on Obs names the limit, so I update it to say MAXLEN_OBS.

The same substitution has to happen in the other records. TipoLista's Descricao truncation and its comments move to TipoLista.MAXLEN_OBS, and its FieldCount and TableName change too. UnL's CodUnL length check and its comment move to UnL.MAXLEN_UNL. Record set code that builds SQL from DocLanRec.m_TableName and the F__ names switches to Lan.NAME and Lan.Column.Name. UserRec's ID generation moves to Users.NAME and Users.Column.Name.ID, and LanRec.IX_ index references become Lan.Key values. I still need to search the project for any remaining use of the BD_ and F__ members. I also need to confirm that each new constant has the same value as the member it replaces, because a changed value would quietly alter truncation or validation.

A test should check three things. First, Obs longer than MAXLEN_OBS is cut to exactly that length, and a value at the limit is left as it is. Second, DigSign one character over MAXLEN_SIGN throws IndexOutOfRangeException. Third, FieldCount and TableName equal MAX_COLUMNS and NAME.